The private game-over flag in GameConTroller is named "Kiemtra", a vague Vietnamese word for "check". It does not say what it tracks. Rename it in English so its role in the reload-after-crash flow is obvious to readers. Behaviour must stay exactly the same.

Today the private bool Kiemtra is set false when the scene starts, while Time.timeScale is 0 and the panel is hidden. Endgame sets it true. Update checks it, and when it is true a mouse click or Space calls Start1 to reload. So the flag simply means "the game has ended". The name "Kiemtra" hides that, and anyone reading Update has to trace Endgame to see why a click reloads the scene. I'll rename it IsGameOver, in the same style as the existing IsStart field. The alternative, adding a comment next to the field, would leave every use site just as opaque.

The field is private, so only this class touches it. The only references are the declaration, the reset at startup, the check in Update and the assignment in Endgame, and all four are renamed together. Nothing is serialized under this name, so no Inspector data is lost. The Vietnamese Debug.Log text can stay as it is. This is a pure rename, so a test would only confirm that a click or Space after Endgame still reloads, and that neither does so before Endgame.